The test comments across the suite begin with numbered labels such as "Job 4:" or "Job 15:". The numbers mean nothing to anyone reading the tests now. They tie each comment to an outside numbering that nobody maintains. Adding or reordering tests would leave the labels stale or out of order. I want the comments to open directly with the behaviour each test covers, and the wording to stay the same otherwise. Then they read cleanly and do not break when the suite changes.

Each test in CaseTests has a comment above it that starts with a label. OpeningACasePicksTheItemUnderTheMarkerCountsItAndAsksToKeepIt has "Job 4:". The knife theory has "Job 5:", YesKeepsTheItemInTheBagAndNoDiscardsIt has "Job 6:", PriceButtonShowsThePickedItemsPrice has "Job 7:", and SessionCountsShowEachRarityAndCapsulesHideCovertAndKnives has "Job 8:". The sibling files use the same pattern. MenuTests holds 1–3, InventoryTests 9–10, ScreenTests 11–14 and PluginTests 15. So the numbers form one sequence across the whole suite. If I remove the label in only one file, the rest of the sequence looks broken, so every file has to change at once.

I am choosing to drop the prefix completely rather than renumber or keep a shared index. The test method names already describe the behaviour. The comment text after the colon also stands alone, so the number adds nothing. After stripping "Job N:", I capitalise the first word where it now begins the sentence, as in "A knife pick…", "Yes keeps…", "The price…" and "The session…". The first comment already starts with a number ("40 items spin…"), so it only loses the prefix. The rest of each sentence stays word for word.

These are comment-only edits, so no test attributes, InlineData rows or assertions change. Behaviour is identical, and there is nothing new for a test to pin down. The existing suite should build and pass exactly as before. The one check worth doing is a search of the project for any remaining "Job " labels, to make sure none are missed.